When the underlying register read fails, the two ReadData overrides still go on to convert and display Text as if the read had succeeded, which can show stale or wrong values. They should stop and report failure, passing the base error message through.

Both ReadData overrides call base.ReadData and ignore its bool result. They then parse Text with Convert.ToUInt32, or in the second override branch on noOfBytes of 1, 2 or 4. If the base read fails, Text probably still holds whatever the last successful read left. The override then treats that as fresh data, and may even map 0xFFFF to 0. A non-numeric Text only shows up through the catch, and its message replaces the real cause. The doc comment itself says the base result is ignored.

The fix is to check the result and return false right away, leaving errorMessage as the base set it. The conversion logic and catch behaviour stay as they are, and the doc comment needs updating. Rebuilding Text or clearing it on failure would be the wrong layer. A test should simulate a failing base read and assert that the override returns false, that the base error message reaches the caller, and that Text is not reformatted.